The mini-map code in MiniMapManager is hard to read because many of its locals have opaque or misleading names. Examples are `sp`, `d`, `arryt`, `num`, `topStar`, `a`, and a direction vector called `right` that is not a right vector. Some comments even refer to "the count a", so a reader has to decode short names before following the drag, spring-back, big-map position and navigation-arrow logic. I want every such local to say what it holds, with comments kept in step. Map behaviour must not change. The same cleanup is wanted in the other UI scripts that use `num` and `temp` this way.

MiniMapManager does several unrelated jobs, and each uses throwaway local names. HideMap and the drag handler both fetch the camera's SpringPosition into `sp` and disable it. The release path starts a new spring into another `sp` and sets ignoreTimeScale. The drag handler keeps the frame's touch movement in `d` and uses it to ease speedX and speedY and to shift the camera position before clamping. GetMapSidePosArry fills a list called `arryt`. GetMainPosInBigMap reads gameData.MainNum into `num`, returns early for 0 and 1, and otherwise subtracts 2 so it can index levelScene and levelPos. The navigation path code stores the first corner's height in `topStar`. It counts placed arrows in `a` and points each arrow at the next one through a vector called `right`.

These names cost readers time. `topStar` is really the starting Y. `a` is a running arrow count that carries across path segments, and the existing comments have to spell out "a-1 arrows" to explain the loop. `right` suggests a perpendicular vector when it is the offset to the next arrow. `num` hides that it is the main mission number and later an index into level data. None of this is a bug. It is a readability problem in code that is already dense with magic numbers.

I will rename these locals. `sp` becomes `spring`, `d` becomes `touchDelta`, `arryt` becomes `sidePosList`, `num` becomes `mainNum`, `topStar` becomes `startY`, `a` becomes `arrowCount`, and `right` becomes `toNext`. The comments that mention the old names get rewritten to match. I could go further. I could pull the repeated "get SpringPosition and disable it" pair into a helper, or give GetMainPosInBigMap a separate index variable instead of decrementing `mainNum` in place. Both touch structure rather than names, though, and I want this pass to be provably behaviour-neutral. So `mainNum` keeps its in-place `-= 2` and still serves as the index afterwards, and the two spring-disabling blocks stay duplicated.

Scoping needs care. Each `spring` sits in its own method or block, so the three declarations do not collide with each other. I still need to check that no field is already called `spring`, `touchDelta`, `startY`, `arrowCount` or `toNext`, because a local with such a name would shadow the field silently. `pos` in the drag handler is assigned without a declaration, so it is probably a field, and I must not introduce a local that hides it. `arrowCount` also has to stay clearly distinct from `arrowLen`, the limit it is compared against. Every `a < arrowLen` check and each `arrowArry[a]` index must move over together, or the arrow placement shifts.

The same kind of renaming is going into other UI scripts in the same pass. In InventoryMenu, `num` becomes `slotCount`, `slot` and `oldLen`. In DialogDailyBonus, `temp` becomes `cell`. In DialogUpgrade, `num` becomes `maxLevel`. In MissionEnd, `num` becomes `shrink` and `temp` becomes `amount`. Their comments that name those variables are updated too, so the whole set reads consistently. Nothing outside these method bodies refers to the locals, so no callers need changes.

To verify, I rely first on the code compiling cleanly, then on behaviour checks that would catch a missed rename. Dragging should still clamp the camera at the ±80 edges and still disable any running spring. Releasing should still spring back in real time. GetMapSidePosArry should return one mapped point per input. GetMainPosInBigMap should still return Vector3.zero for MainNum 0 and FirstMissionMainPos for 1. A navigation path should place and orient the same arrows as before, with the last shown arrow facing along its segment.